The forms' help buttons cannot reach the guidance topic map under the name and calls they use, so they cannot ask whether a guidance topic is available. They need an entry point on the topic map that answers that question for a topic name.

Today the topic map is exposed through TopicGuids, and callers check a topic with IsTopicAvailable. That method looks the name up with TryGetValue and then asks IsGuidAvailable, which probes GuidanceRootUrl. The help buttons expect a different name for the map and different method names on it, so the call sites probably do not line up with what exists. Rather than renaming TopicGuids and touching every current caller, I add a read-only static HelpLauncher that returns the same TopicGuids instance. I also add thin instance wrappers, ShowTopic and one with the unclear name vjHvmVsSVYfT, that both forward to IsTopicAvailable. This keeps one lookup path and no second cache.

Despite its name, ShowTopic only reports availability and displays nothing. The help-button call sites still need a look to confirm that a bool result is what they expect. Anything built on GuidanceRootUrl keeps its current caching: a non-null value is cached, and a null one is fetched again on each access. A test should check that HelpLauncher is the same object as TopicGuids, and that both wrappers return the same value as IsTopicAvailable for a known topic, an unknown topic, and a topic whose GUID is unavailable.